The remote installer controller has several problems with the log share, the zip save dialogs and the external processes it starts. Opening the log share right after authenticating often fails, because "net use" may not have finished yet. The "last directory" remembered after choosing a zip destination is the preset folder, not the folder the user actually picked. The .NET Framework install can hang if the child writes a lot of output. Dialog forms and process objects are never released. Fix these so the share opens reliably, the chosen folder is remembered, and installs do not stall.

AuthenticateNetUse is the root of the log-share problem. It calls Process.Start on "net use" with the service login and password and returns right away. The code that opens the share under the UNC path built from MachineIP and the log share name calls it only when Directory.Exists fails, then opens the path at once. That is a race, and the comments in both places already admit the call does not wait for net use. I'll keep the Process.Start call and wait on the returned process inside a using block, so the handle is released too. Process.Start can return null, so I guard WaitForExit against that. I'm deliberately not checking the exit code. That would change what callers get on failure, and I'm keeping this change narrow. The summary comment and the caller's comment both need updating to say the call waits but still ignores the result.

Both zip save dialogs, the log one and the critical-log one, set m_LastDirectory from l_SaveFileDialog.InitialDirectory. After ShowDialog returns, that property still holds whatever was preset, so the folder the user browsed to is lost. FileName is the real selection, so Path.GetDirectoryName(FileName) gives the folder. On an OK result FileName is a full path, so it shouldn't come back null in practice. Everything else stays as it is. m_LogZipFilePath is still taken from FileName, and the request is still queued after it.

The framework install in DoSendNewFramework redirects both stdout and stderr and calls WaitForExit before reading either stream. If the installer fills a pipe buffer, it blocks writing while we block waiting, and neither side moves. Just reading stdout before waiting isn't enough, because stderr can fill on its own and deadlock the same way. So I'll read stderr asynchronously through ErrorDataReceived into a StringBuilder with BeginErrorReadLine, then ReadToEnd on stdout, then WaitForExit. The parameterless WaitForExit only returns after async output handlers have drained, so the builder is complete when I read it. The null check on a.Data skips the end-of-stream event. The logged value is still the error text, as before.

The remaining items are disposal. The edit-config forms and the network-information form are shown modally and then dropped. Modal forms aren't disposed on close, so I call Dispose after their results have been used, that is, after UpdateDatabase or the EnQueueCommand calls. That ordering matters because those calls still read form properties such as DataBase, VtrEngineConfig and RemoteInstallerInfos. I'm placing each Dispose inside the existing try rather than in a finally, so an exception before it would still leak the form. That's acceptable, but worth knowing. In CheckIfFrameworkIsInstalled the process is disposed after ExitCode is read, because reading ExitCode after Dispose would throw. The install process is disposed after the error text is collected.

I considered wrapping the forms in using blocks instead. That would restructure the existing try bodies more than needed, so explicit Dispose calls keep the change small. For net use, waiting is simpler than polling Directory.Exists in a loop, and it reflects the real dependency.

For testing, I need a check that after authenticating against an unreachable share, the share is accessible as soon as AuthenticateNetUse returns. I also want a check that choosing a different folder in either save dialog makes the next dialog open there. For the install path, a child process that writes large amounts to both stdout and stderr should complete and still have its stderr logged, rather than hanging.